Across the budget app, code that already has a string still calls `.ToString()` on it. This happens with the INI "Path" value, the Personal folder path, control `Text` properties and the currency symbol. There is even a stray double semicolon. The redundant conversions make the database-path setup and the category/group insert logic noisier than needed and hide what is really being built. I want these needless conversions gone from this form and the other forms that share the same path setup. Behaviour must stay exactly the same: the same default database path, the same inserted values and the same messages.

In this form, the path to the database is chosen by checking whether `ini.IniReadValue("CONECTION", "Path")` is empty. If it is, the code falls back to the Personal special folder plus `\InnovationsBudget\InnDataBase.mdb`. Both the INI value and the result of `Environment.GetFolderPath` are passed through `.ToString()` first. The insert branches for ExpensesGroup and IncomeGroup build their SQL from `CategoryBox.Text`, `GroupBox.Text` and `UnitBox.Text`, and every one of those goes through `.ToString()` before `.Replace("'", "''")`. The "already in the database!" message does the same with `CategoryBox.Text`. None of these calls changes anything. `GetFolderPath` and the WinForms `Text` properties are already strings, and `string.ToString()` returns the same instance.

My fix is to drop the `.ToString()` calls where the receiver is already a string and leave everything else as it is. I could go further and rework how the path is built or how the INSERT text is put together, but that would turn a cleanup into a change in behaviour. That is a separate task. The same path-selection block is copied into several other forms, so the same trim belongs there too. So do the leftover `.ToString()` calls on `CurrencySymbol`, on `ToShortDateString()`, on `sqlsatMainBase` and on the foreach `string` items in the comparison form. I will keep the `.ToString()` calls whose receiver is an object, such as `row.Cells[2].Value` and `DataRow` indexers, because there they are real conversions.

There is one edge case to check. Before removing `.ToString()` on the INI value, I need to confirm that `IniReadValue` is declared to return `string` and not `object`. With an `object`, `== ""` would become a reference comparison and quietly break the empty-path fallback. I also need to consider whether `IniReadValue` can return null. Right now a null would throw inside the try block. Afterwards, `null == ""` is false and the code would fall to the else branch. It probably builds its result from a buffer and never returns null, but that still needs a look. For `sqlsatMainBase`, `Convert.ToDateTime` has overloads for both string and object, so removing the call is fine as long as the variable is a string. I should confirm its type.

A test should pin down three things. First, an empty INI "Path" still gives the Personal-folder default and a non-empty one is still honoured. Second, adding a category whose name contains an apostrophe still doubles the quote in the inserted value for both expense and income groups. Third, the duplicate-category message still reads "<category> is already in the database!". The grid header for the currency column should still show the current culture's symbol.